The minute values for the start and end of a day (0 and 1440) are written as bare literals across services and the scheduling client: in zone rules, time-and-attendance shifts and breaks, availability checks and slot clamping. These should come from one shared, named definition, so the day boundary reads clearly and cannot drift between places.

The ZoneRule constructor sets start to 0 and end to 1440, and a comment explains that 1440 is 60 × 24 with an exclusive range. The same 1440 appears elsewhere: as a cap in slot adjustment and midnight closing, as the split point in IsAvailable for shifts that cross midnight, as an inverted initial start in worked-day aggregation, and as the "1440–1440 means empty" marker in shift and break handling. Each literal carries the same meaning but nothing ties them together. I'll add a StartOfDayInMinutes and an EndOfDayInMinutes to the shared Constants class in DORLALIA.Services.Foundation.Common and use them everywhere, including in this file, which needs that using directive.

The values must stay exactly 0 and 1440, so behavior does not change. That includes the inverted defaults, where start takes the end-of-day constant and end takes the start-of-day one. A test should check that a default ZoneRule still spans 0 to 1440 with multiplier 1.0 and day Sunday.